When a block is hidden, for example after leaving an area so that it becomes kinematic with its renderer off, or during an explosion, its "catch" icon can still pop up once the block has sat still for about 1.5 s. A hidden block should never show the icon.

Each block's Update bobs the catch_icon and resets the idle timer, time_cach, while the block is moving. It also resets the timer and turns the icon off when either velocity component's magnitude is above 0.3 or the tag is not "rigidbody". Otherwise the timer runs toward the 1.5 s wait before the icon shows. Nothing in that condition looks at visibility. A block made kinematic with its renderer disabled still carries the "rigidbody" tag and has near-zero velocity, so the timer completes and the icon appears over an invisible block.

I'm adding !renderer.enabled as one more reset condition in all three block scripts that share this logic. That keeps the icon off and restarts the wait once the block is visible again. I'm not toggling the icon from each place that hides the block, because there are probably several such places. In the tests, after the hiding step in both the area-exit and the explosion scenarios, I'll zero the velocity where needed, run the engine 1.6 s, and assert the icon is still inactive.